The tag properties editor crashes in several everyday situations. Pressing Backspace or Escape in the tag tree walks up to the parent. From a root node that leaves nothing selected, and pressing the key again throws. With no node selected, clicking an edit cell, double-clicking a property row or pressing Enter in the property grid also fails. Right-clicking a row header in the property grid throws too. These actions should do nothing harmful, or simply edit the property as usual, instead of bringing down the designer.

Each edit entry point (the cell click on column 2, the cell double-click, and Enter in the key handler) starts by casting tvTags.SelectedNode.Tag to a Quaretix.InShop.LayoutModule.Tag. When SelectedNode is null, that dereference throws before DoEditItem is reached. The local it fills is never used afterwards in these handlers, because DoEditItem only takes the property and the row index. The crash buys nothing. Nothing selected is a normal state, not a rare one. The comment in the key handler says LoadTags adds only root nodes, so Backspace or Escape on a root sets SelectedNode to its null Parent. The next Backspace or Escape then reads .Parent on null.

I could delete the unused locals, but I'd rather keep the handlers shaped as they are and send the lookup through getCurrentTag. That keeps one place that decides what "current tag" means when nothing is selected. I still need to confirm that getCurrentTag returns null rather than throwing in that case. I also need to check that DoEditItem, getPropertyAtRow and getSelectedProperty don't quietly rely on a selected tree node. For the Backspace and Escape branch, a plain null check before stepping to the parent is enough. With no selection there is nowhere to go, and I still mark the key as handled.

The right-click handler in dgProps_CellMouseDown already guards RowIndex >= 0. A click on the row header arrives with ColumnIndex -1, though, and indexing Cells[-1] throws. Adding ColumnIndex >= 0 to the condition means a header right-click simply doesn't move CurrentCell, which is the least surprising result. The Enter path still reads dgProps.CurrentRow.Index. I'm not changing that here, but an empty grid is worth checking.

Tests should cover these cases. Pressing Backspace or Escape repeatedly from a root node must not throw. Enter, double-click and an edit-cell click with no node selected must still open the property editor without throwing. Right-clicking a row header must leave CurrentCell where it was, and right-clicking a normal cell must still select it.